The old-menu map test is brittle. It checks that the third level tile holds three children, which only works if the gold stars are its only children. It also cleans up the scene in the middle of the test. The test should check what matters instead: that the earned star is attached to its level's tile, and that the menu stays available for the checks that follow.

After the map opens, the test asserts `Assert.Equal(3, GameObject.Find("level_3").transform.childCount)`. That stands in for "stars were placed on level 3". Anything else the tile carries breaks it, and a child count does not say which star went where. I'll find the spawned `gold_star_3(Clone)` and assert that its parent is named `level_3`. This pins down both that the star was created and that it sits under the right tile. The sibling menu test gets the same treatment for `gold_star_2(Clone)`, plus a check that the third star is absent.

Later in the test, after tapping `back_button` and running 3 seconds, there is a `Play.Clean()` call. After it the test still checks `game.play_lvl`, that `back` was destroyed, and the scale of the `options` object. Cleaning there probably tears down state those checks depend on, so I'll drop that call. The back-navigation assertions then run against the live menu. I still need to confirm the test's own teardown happens after them.